The data table view goes dead when it is unloaded and loaded back with the same DataContext, for example after switching tabs or re-docking a window. It stops following the view model's property changes, so the selected tab and selected operation no longer sync. The view should pick its view model back up on reload. Clicks on a hyperlink's text inside the table also need to resolve to their containing elements, as clicks on other content already do.

Right now the constructor unsubscribes from the view model's PropertyChanged on Unloaded, and the only place that subscribes is DataContextChanged. When WPF reloads the control with the same DataContext, DataContextChanged never fires, so _subscribedViewModel stays null and the view ignores the view model. I handle Loaded instead of trying to keep the subscription alive through unload, because keeping it would bring back the leak the Unloaded handler exists to prevent. On Loaded, if nothing is subscribed and ViewModel is non-null, I subscribe and then call SyncSelectedTabFromViewModel and ScrollSelectedOperationIntoView, because changes made while the view was detached were missed. The null check keeps the first load from subscribing twice, since DataContextChanged may already have subscribed. ScheduleBoardView has the same gap for its rows subscription and needs the same fix.

FindAncestor walks the tree with VisualTreeHelper.GetParent, which throws for non-Visual content elements such as a Run inside a Hyperlink. It should fall back to LogicalTreeHelper.GetParent for those elements. A test should unload and reload the view, raise PropertyChanged, and check that the tab syncs. It should also check that a click starting on hyperlink text finds its row.